A role's profile, opened from the friend window, shows only name, level and profession. Its attribute tab leaves health, attack, defences, rates, fight value and guild empty or zeroed. Other places have the same gap: the arena's challenger row lacks a real fight value, and a role's head in a fight does not show its level's health. The server should answer with the figures of the role's level and with its guild, so these screens show what a player expects of another role.

Today the profile test sets up another role, "Viewedb", finds it in the friend window and opens its profile. It only checks the name, a level of "1" and "professional 2" in the "first" block of the attribute panel. The server seems to answer the profile request with those fields alone. The other blocks ("second", "third", "four", "six") and the fight_val sprites never get real data. The figures should probably come from the player-upgrade table (type_playerupgrade) for the role's profession and level, and the guild name and rank from its gang membership.

I want one source for a role's stats by level, not numbers typed by hand for each screen. The arena's challenger fightvalue and the fight head's hp_label should read from that same source. Then the profile, arena and fight all agree; the other tests expect "238" as the fight value and "380/380" as health. The defence lines carry the client's rate in brackets, e.g. "7(2% )". So the server must send the raw values and leave the rate math to the client. Fight value is shown as digit sprites ("two", "one", "eight"), which read 218, not the 238 the arena shows as a label.

In the test I give the viewed role a guild it leads ("Archers") so the guild block shows the name and rank 0. I then pin down the exact multi-line label text for each block and each fight_val digit sprite. If the test fixture has no way to add a gang yet, it will need one. The faction-battle helper should also wait for the exact health rather than any hp_label.